Tidy two small spots in the firmware download tool without changing behaviour. SystemPowerOff keeps a process handle in a local that is used only once. The EC_30 write wraps its OR expression in doubled parentheses. Both make the low-level power and port code harder to scan.

In SystemPowerOff, the result of GetCurrentProcess is stored in hproc only to be passed straight into OpenProcessToken, and hproc is used nowhere else in the method. Calling GetCurrentProcess inline removes the extra local. The token flags TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY and the htok ref are unchanged, so the token opened for ExitWindowsEx to get SeShutdownPrivilege is the same. Since GetCurrentProcess returns a pseudo-handle, nothing has to be closed either way.

In the EC_30 step, (UInt16)((u16ReadData | u16ECBladdr)) has a redundant inner pair of parentheses. A single pair around the OR still yields the same UInt16 value written through PortIO.SetPortVal at port_addr_reset, and the comment's example of 0x0005 becoming 0x0045 still holds. No other code needs to change. Any check should only confirm that the port value written and the privilege adjustment are identical before and after.